When an already-warehoused order gets an appended delivery, through either manual-entry path in the main warehouse window, the "手工输入入仓-追加订单" entry is saved for every operator. That includes 赵一, 钱二, 孙三, 李四, 吴五, 数码面单 and 数码不干胶发货, whose operations are supposed to be left out of this log, so the log fills with entries nobody wants.

There is a second problem. An order that has no HeXuanOid keeps the supplier id from the previous order in the same session.

The form should also stop depending on namespaces it no longer needs, so it builds alongside the cleaned-up project.

Both append-order branches guard the SaveLoginfo call with a chain of `UserName != "..."` tests joined by `||`. One is in the loop over items, which uses item.LanrarelMallId. The other is in the single-order path, which uses orderBean. A name cannot equal two different literals at once, so at least one inequality always holds, and the condition is always true. Every operator gets logged, which is exactly what the exclusion list was meant to prevent. The intent is "none of these names", so the tests have to be joined with `&&`. I considered moving the names into a set and checking Contains. That would be tidier, but it would separate the two call sites from the other string checks in this form, and the list is short. For now I'll keep the literal chain and only flip the operator in both places. The comparison stays exact and case-sensitive. A null UserName still differs from every literal, so it is still logged, and that seems right.

In the order-loading code, SupplierId is only assigned when orderMassage.HeXuanOid is not null. Otherwise the field keeps whatever the last order left in it, and whatever reads SupplierId later in the flow can attach the wrong supplier. I'll assign it unconditionally: HeXuanOid.ToString() when HeXuanOid is present, and the empty string when it is not. I'm choosing the empty string over null because readers of SupplierId probably concatenate it or compare it to "". That still needs a look at each use, to confirm that an empty value is treated as "no supplier" rather than passed on as an id.

The usings for SysWarehouse.Model.Menu and TALTANO.YJ.LogisticsSystem.SysWarehouse.Public look unused here, and the surrounding project is dropping old TALTANO namespaces. I'll remove both and then confirm the form still compiles. If either one supplied a type this file uses, the build will say so.

A test should call both append-order paths with each excluded name and assert that SaveLoginfo is not called. It should then use an ordinary operator name and assert that it is called once with the expected message. Another test should load an order with a HeXuanOid, then load one without it, and check that SupplierId ends up as "" rather than the previous value.